Sorting an MDF file into an output path that already holds a larger file leaves that file's old bytes at the end of the new one. Separately, the program block (PR) loses its payload: reading does not keep the bytes after its header, and writing emits only the header. Sorted output should be exactly the new content, and program data should survive a read and write round trip.

The output stream for sorting is opened with FileMode.OpenOrCreate. That mode does not truncate an existing file, so when the sorted result is shorter than whatever already sits at that path, stale trailing bytes remain. FileMode.Create truncates or creates, which is exactly the semantics needed, so I'll switch to it rather than adding an explicit SetLength call after opening.

The PR block currently has no Parse override, so Data is probably never filled on read. Its GetBytes writes only the "PR" type and the block size into a BlockSize-long buffer. I'll override Parse to copy everything after the 4-byte header into Data. In GetBytes I'll copy Data in at offset 4 when it is non-null. A Data array longer than BlockSize minus 4 would throw there, so callers have to keep BlockSize consistent.

A test should pre-fill the sort target with a large zero file. It should check that the file ends right after the last record and that ProgramBlock.Data reads back as 1, 2, 3, 4.